A decryption listener can be called twice: once by the completion event and once directly, if decryption finishes just as the listener subscribes. A listener that throws is also treated as a decryption failure, so the response completes a second time. Each listener should get exactly one result.

Right now AddListener subscribes the callback under lock(this) but checks IsCompleted outside the lock. If completion lands between those two steps, the event delivers the result and the direct Invoke delivers it again. A listener added after completion is also still attached to an event that will never fire again. The fix is to read _completed and subscribe inside the same lock, and to call the callback directly only when it was not subscribed. This depends on completed() probably taking that same lock around setting the flag and raising the event, which I still need to confirm. Merely moving the IsCompleted check before the subscription would reopen the race the other way round.

In the method that raises Completed, an exception from any handler currently escapes into the callers' catch blocks. Those blocks then complete the response again with an error. I'll catch and log it there, using the MessageId, because a listener's failure is not a decryption failure. One side effect: handlers after a throwing one in the invocation list are skipped. Tests should pin down that a listener receives exactly one result whether it is added before or after completion, and that a throwing listener does not produce a second completion.